When the test-record schema builds the tech and CA-type test plan structures, it fills in the Tx and Rx self-test settings by casting a raw 0 or 1 to the enum. That quietly depends on the enum's underlying numeric values. Map the capability flags to the intended On and Off settings explicitly, so that reordering or renumbering the enums cannot silently flip self-test behaviour.

Right now, when txSelfTestCapableSpecified or rxSelfTestCapableSpecified is set, the code turns the boolean capability into 1 or 0 and casts that number to TxSelfTest or RxSelfTest. This happens in two places, once for configTech and once for configCAType. The cast only works if On happens to equal 1 and Off equals 0. I still need to check the enum definitions to confirm that On and Off exist under those names and that their current values match what the cast produces. If they match, behaviour stays the same for existing data. If the enum ever gains a member, is reordered, or starts at a different value, the cast would quietly produce the wrong member, or a value that is not defined at all, and nothing would warn about it.

The fix is to pick the member by name with a conditional, true giving On and false giving Off. The alternative of pinning the numeric values inside the enum would still leave a magic-number mapping at each call site. Both blocks need the same edit. The triggerType assignment and the band handling around them stay as they are. A test should build configs with each capability set to true and to false, with the Specified flag on and off, and check that the fields come out On, Off, or unset accordingly.